The logic for reading a save key's local value is written out twice, once in the upload-key loop and once in the manager's save-key loop. Both copies hold the same special case: the total play time key is stored as an int and every other key as a string. The value-reading logic should live in one place. That way the two upload paths cannot drift apart when the storage rules change.

Right now both loops, the one over UploadSavePrefabKeyList and the one over Manager.SavePrefabKeyList, build each value with the same inline ternary. If the key is "New_GameTotalRealTime" it calls PlayerPrefs.GetInt(k, 0) and converts the result to a string. Otherwise it calls PlayerPrefs.GetString(k, string.Empty). The result goes into ComposeNetData, and in the second path into the hash. If someone later adds another int-typed key and updates only one loop, the two paths would serialize different data, and the hash would probably stop matching what gets uploaded.

I'll pull the ternary into a small private helper that takes the key and returns the string. Both loops will call it, and a short comment will note why play time is special. Behaviour has to stay exactly the same: same default of 0 for the int key, same empty-string default for the rest. I'll keep it a plain method, not a lookup table of typed keys, because there is only one exception today. Other places that read these keys, such as the restore path, may carry their own copy of this rule and still need checking. A test should confirm that both paths produce identical netdata for a missing play-time key ("0") and for a missing string key (empty).